The measuring and the analysis program's tests each carry their own copy of the code that answers Mono's message boxes without a user. The copies behave differently when no queued answer is left. Both test sets should use one shared helper that behaves the same everywhere.

Today AnalysisSupport.Answer_MessageBoxes runs a WinForms timer every 100 ms. On each tick it looks for a visible MessageBoxForm, records "caption|text" from the msgbox_text field, and invokes the matching Click method for the next answer. When its queue is empty it skips the box. MeasureSupport's Start_Watcher does nearly the same thing, except that it answers OK once its Answers queue is empty. It also reads from a static queue that tests fill as they go, rather than taking a fixed params list.

I'm moving the logic into one shared static class that both test sets can use. It gets two overloads. One takes a Queue<DialogResult> for MeasureSupport's live queue. The other takes params for the analysis tests. Both fall back to OK when the answers run out, so a leftover box no longer blocks its modal loop.

The analysis tests then need a using static for the new class. MeasureSupport keeps its Watcher as an IDisposable and disposes the old one before starting a new one. Tests should pin down that answers come in order, that the default is OK, and that every box is recorded.